The player core record exposes its fields under meaningless names: the selection is `bal`, the camera is `bam`, and minerals is `bao`. Settings has the same problem, with `bue` for the show-console option. Every caller that reads minerals for production, cancellation or yields, or reads the selection for the squad center, has to remember which cryptic letter means what. That makes the spawning code hard to read and easy to get wrong. These fields should carry descriptive names (`selection`, `camera`, `minerals`, `showConsole`) everywhere they are used, with no change in behaviour.

In this file the production effect handler reads `humanPlayer.self.bao` four times. It uses it to check affordability (`cost > bao` refuses the order with "Not enough minerals."), to deduct the cost, to add back what `cancel.item.Cancel()` returns, and to add `yieldMinerals.item`. The squad-center getter averages positions from `self.bal.unitList` through `smartAvg` with parameter 100. The logic is fine. The names are the problem: `bao` and `bal` tell a reader nothing, and the nearby comments already have to explain them as minerals and selection.

I'm renaming the record's fields to `selection`, `camera` and `minerals`, and the settings field `bue` to `showConsole`. I'm not wrapping the old fields in new accessors, because that would leave two names for the same thing. Since the core is rebuilt positionally through `new HumanPlayerCore(...)`, argument order is unchanged and only the member accesses need updating. This is a pure rename, so the strict `>` comparison and the charge-only-when-both-checks-pass ordering stay exactly as they are.

The rename reaches well beyond this file. Every `HumanPlayerCore` construction in the selection and camera setters, the ability-target resolver, the renderer's camera lookup, the `Context` constructor call, and the script tests that read selection and camera all need the new names. I still need to look for any other reader of the old names elsewhere in the project. Existing tests should pass unchanged. Still, a check that 100 minerals with cost 150 is refused, and that cost 50 leaves 50, would confirm the mineral path survived the rename. So would a check that a cancel refund is added to the current minerals.